The club screen has two thank-you cards, but only one is tested: the card listing members who thanked the player. The other card, listing club members the player can thank, has no test. Nothing checks that a member appearing more than once is named only once, or that every entry's points still add to the total. The limited-time perks test also wires each row's text and timer groups to loose objects outside the row. Both cards should be covered, and the perks rows should be built like real ones.

The clubs test today sets up a `UIClub` with three plain objects for `clubCommendable`, `clubCommendation` and `nextReward`. Only the commendation object gets a `ClubBonusPlate` with a name label. It fills `ClubManager.commendations` with duplicated Zoe and Ann entries, calls `SetBonus`, and checks two things: the card is active, and its text names each member once and shows +55. `ClubManager.commendables` is never set. It keeps whatever value the static list had before, so the "members to thank" path is either untested or depends on leftover state from other tests.

I want the same test to run both paths. First I fill `commendables` with Zoe (25) and Ann (15) twice, leave the commendations alone, and call `SetBonus`. Then I empty `commendables`, set the existing commendations, and call `SetBonus` again. The two cards add points differently, and the test should fix both rules. In the commendable case the points should be summed over every entry: 25 + 15 + 15 gives +55, while the names still come out as "Zoe and Ann". In the commendation case each group's points count once. I keep the expected prefix format the same as the commendation card's, but end it in a space instead of the colon and newline. Putting both cases in one test keeps the setup of the screen, the `UIClub` and the cleanup in one place. That matters more than splitting the test, because both cases share the static `ClubManager` lists, which must be saved and restored around the test.

The commendable plate needs more wiring than the commendation one. I give it a `nameLabel` and also an `avatarSprite`, since that card probably shows the avatar of the member being thanked. Filling that sprite probably needs an `AvatarManager` to exist, so I instantiate one from the `AvatarManager` resource for the length of the test and destroy its game object in the `finally` block with the others. Whether `SetBonus` really reaches the avatar manager on this path still needs a look. If it does not, the instance does no harm.

For cleanup, I save `ClubManager.commendables` next to `commendations` at the start and restore both in `finally`. I move the localized "thank_and" lookup up, before the `try`, because both assertions now use it. The test name becomes plural to match the two cards, and the file's header comment should say that both club thank-you cards are covered. I also reword the power-up and `DailyGoalsManager` part of that comment so it matches what the file actually exercises.

An edge worth noting: between the two calls the commendable list must really be empty. Otherwise `SetBonus` might keep showing the commendable card, and the commendation assertions would read the wrong state. That is why I reset it explicitly. I assume the card layout is a mix of names and points, so I use `StartsWith` for the names and `Contains` for the "+55 " total. I do not pin down the whole string, which would also depend on localized text after the total.

Separately, in the limited-time perks setup, each row's `textGroup` and `activeTimerGroup` are serialized as `new GameObject(field)`. Those objects sit at the scene root, outside the row and the window. When the window is destroyed they are left behind, and toggling them does not change what the row's hierarchy actually shows. I switch to `Child<Transform>(row.gameObject, field).gameObject`, the same helper already used for the labels and button, so the groups are probably created as children of the row and go away with it.